When another session drives a loco on the same bus, the loco object I passed to the bus's loco list gets changed behind my back. After an info event for loco 4, my loco 3 can show another address, drive mode or functions, and my next Change sends those wrong values. The list itself must still follow server INIT, SET and TERM events. A caller's loco should change only when the caller asks for it, for example through Update.

The TMoBaSRCPLocos constructor builds one TMoBaSRCPLocoClient with both the owner's CmdClnt and InfoClnt, the bus number and semBus event mode. It hooks that same client's init, term, change, lock and unlock events to the handlers that keep FLocoList current. So the object the caller's commands go through also takes in every server event. The client probably keeps working loco state that it fills from info messages, and that state is probably tied to the caller's loco. A SET for some other loco on the bus then overwrites the caller's object.

I will split the roles. FSRCPLocoClient gets only CommandClient, Bus and EventMode, and sends the caller's commands. A second local client gets InfoClient, the same bus number and semBus, and the five handlers move onto it. The list updates no longer touch anything the caller holds. I do not want to copy the caller's loco before each send or patch it back after events. That works around the shared state instead of removing it, and event order on the info connection could still race with it. I still need to check that the local info client stays alive through its event subscriptions, and that a client with no InfoClient does not complain.

A test should add two locos and drive one of them. Another session then sets the other loco. The test checks that the first loco keeps its address, drive mode and functions, and that re-sending it gives the same SET line. It should also check that Update still fills the caller's loco from the server, and that TERM removes the loco from the list.